When the selection changes, the code that refreshes the font checkboxes in the property sheet stores the result of the editor's font-format query in a variable named as if it held color state. It actually holds font-format flags: bold, italic, underline and strikeout. The misleading name makes this block hard to read and invites mistakes when someone later adds color handling nearby. Rename it so the name matches what the editor returns, and keep the checkbox behaviour exactly as it is.

Right now the block calls editor.IsSameFontFormat() and keeps the array in a local called colorState. It then reads entries 3 to 6 to set the bold, italic, underline and strikeout checkboxes. A negative entry gives Indeterminate, a positive one gives Checked, and zero gives Unchecked. The comment above the block already says these entries are font format flags, and nothing in this block treats them as colors. So the name simply points the reader the wrong way. A reader who sees colorState[3] naturally thinks of a color channel or a color mode, not the bold flag.

The fix is a pure rename of the local to sameFontFormat. That name echoes the method it comes from, so the link between query and use is plain. I considered pulling the four near-identical if/else blocks into a helper, but that changes structure, and this task is only about naming. The conversion logic for the four checkboxes stays identical: same indices, same comparisons against zero, same CheckState values. comboBoxFontName still takes its text from GetSelectionFontName().

Since this is a local variable, every use sits inside this method and there are no outside callers to update. I still need to search the rest of the method for any later reference to colorState before I finish. Other files are not part of the same change but deserve a look for the same misnaming around IsSameFontFormat. A test only has to confirm that behaviour is unchanged: a mixed selection gives Indeterminate, a uniformly bold selection gives Checked, and a selection with no bold gives Unchecked, with the same pattern for italic, underline and strikeout.